The remote TV code needs to work when it runs inside the ASP.NET application domain that the new hosted web app uses, not only inside the desktop executable. Today it silently skips its startup work there because that domain has no entry assembly.

Near the top of this class the code asks for Assembly.GetEntryAssembly() and returns early when it gets null. That is fine when the code runs in the main executable. But the hosted ASP.NET application is created through ApplicationHost.CreateApplicationHost in a domain of its own, and such a domain has no managed entry point, so the call returns null there and the setup is quietly skipped. Assembly.GetExecutingAssembly() always returns the assembly holding this code, so it works in any domain. The catch is that it names this library rather than the host executable. I still need to check that whatever the method reads from that assembly, such as its location or attributes, is still right when the library and the exe differ. I keep the null check; it costs nothing.

In the settings loading, I want to make the c_Config read tolerant. I am not sure which Get overload the (byte[])null argument picks. Adding "as byte[]" changes nothing, because the call already yields a byte[], which the existing line assigns without a cast. The existing bytes != null check already skips the PIN and config parsing when the call returns null. A test should run the entry-assembly path from a separate AppDomain and check that setup still runs. It should also load settings with the config present, absent, and stored as a non-byte value.